The window procedure interop in the Explorer code declares message parameters and return values as 32-bit ints. On 64-bit Windows, wParam, lParam and LRESULT are pointer-sized, so values get truncated. The window messaging needs to work correctly on both 32-bit and 64-bit processes.

Right now NativeWin32 declares the WindowProc delegate and the DefWindowProc import with int for wParam, lParam and the return value. Those are WPARAM, LPARAM and LRESULT in Win32, all pointer-sized. In a 64-bit process, any message that carries a pointer or handle in lParam, or returns a pointer-sized result, gets truncated at the marshalling boundary. The fix is to make those three IntPtr and leave hWnd as IntPtr and Msg as int, since a message ID really is a 32-bit UINT.

I keep DefWindowProc and the delegate on the same signature so the managed window procedure can forward straight to DefWindowProc and return its result unchanged. Whatever method implements WindowProc, and any code that reads wParam or lParam as ints (for example with ToInt32 when unpacking coordinates), probably needs updating to match; I still need to check those call sites. A test should pin down that a message with an lParam above 32 bits reaches the handler intact and that DefWindowProc's result comes back unmodified in an x64 process.